The tester's injection calls are moving from by-reference to plain by-value parameters, and this startup and database-reset code still passes the object factory and machine parameters with `ref`. It needs to follow the new injection style so the tester gets the same instances without being able to swap them back. Separately, a WMI failure during startup is logged as a pluggable-device-factory initialisation error. That misleads anyone reading the logs, so it should carry its own WMI-specific error code.

At startup the code copies `objectFactory` and `this.MachineParameters` into locals and hands them to `Tester.Inject` by `ref`. In the path that reconnects to a new database, it passes `objectFactory` itself by `ref`, so the tester could in principle replace the caller's factory. The injection calls elsewhere in the project are moving to by-value in the same change, so the tester API is probably dropping `ref` altogether, and these calls have to match.

Passing by value means the tester can no longer hand back a different factory or parameter object. Before dropping `ref`, I want to check that no tester implementation actually reassigns these arguments and that nothing here reads `objectFactory` expecting a replacement, for example `GetRepository()` right after the reset injection. If nothing depends on that, the locals such as `objectFactoryToInject` can stay as harmless copies. Some comments in the other files still describe by-ref behaviour and should probably be reviewed too. The `WELRORA.PluggableDeviceFactory` namespace is probably needed once the tester types resolve from there, which still needs a look.

The `ManagementException` catch already explains that WMI might be corrupt, but it reports `ApplicationErrors.PluggableDeviceFactoryCouldNotBeInitialized`. That makes it indistinguishable from a genuine factory failure. I'll give it a dedicated WMI error value in `ApplicationErrors` and keep the call non-fatal (`false`). A test should check two things. A `ManagementException` raised there should surface with the WMI code, not the factory code. After injection, the tester should hold exactly the factory and machine-parameter instances the caller passed in, both at startup and after a database reset.